The public field that records the special-reel results on `WinningResult` is named `m_SpFruitResul`, which is misspelled. Tests and other callers have to use that truncated name. It should be spelled `m_SpFruitResult` so that it reads correctly next to `m_FruitResult` and is easy to find.

`WinningResult` exposes `m_SpFruitResul` as a public `int[,]`. On machine 0 in free mode, a cell holding `m_Wild` stays Wild on the next spin. Machines 4 and 7 skip writing their all-Wild reels into it, and `GetSpFruit` returns it. The scoring test assigns and reads the field directly to check sticky-Wild behaviour, so it is written against the misspelled name. Because the field is public and tests touch it, I rename it everywhere and add no alias property. Keeping both names would leave two ways to reach the same array. In the class I also rename the private `m_MaJiaWin` to `m_MjWin`; `GetMJWin` keeps its name.

Every reference has to change together: the field declaration, `GetSpFruit`, the writes in each machine branch, and the comments that mention it. The Chinese comment on machine 0 still spells out the old name and probably needs the same fix. Other scripts or serialized Unity data may refer to the old name, so a project-wide search is still needed. The test keeps its assertions: a Wild preset at [2,1] on machine 0 persists in both arrays after a free spin.